The ragdoll script is hard to read and maintain. It has unclear local names such as `ouah`, a variable that is declared as null and then assigned on the next line, and a child loop that routes every element through a Boo runtime coercion helper. The script should read as ordinary Unity C# with the same behaviour: the idle-pose sampling, the respawn of the driver, and the recursive pose copy.

Today `Start` samples the `driver_idle` animation state through a local called `ouah`. It enables the state, sets weight to 1 and normalizedTime to 0, samples, and disables it again. The coroutine declares `realPos` as null and only then assigns `transform.Find("Armature")`. `CopyTransformsRecurse` iterates `dst` as `object` and casts each child through `Boo.Lang.Runtime.RuntimeServices.Coerce`. None of this is wrong, but it obscures the intent and ties the script to a Boo runtime helper for no reason.

I'll rename the state to `idleState`, collapse `realPos` into one initialised declaration, and iterate `dst` directly as `Transform`. Iterating a Transform yields its direct children, so a typed foreach is the plain equivalent of the coercion, with no wrapper in between. I'm leaving the logic alone: the `Find` by name, the `if (source)` implicit bool check, and the one-second wait before instantiating `driver` and destroying the object. `realPos` is still dereferenced without a null check, and the refactor does not change that. `humanCtrlDriver`, `humanCtrl1` and `playerSpawn` get the same kind of cleanup. A test should confirm the ragdoll still copies nested bone positions, rotations and active flags, and still respawns the driver at the armature's position.